Comparing or syncing two layers fails when either layer's scene object list is null. The equality check throws if this layer's list is null, and the copy-from-other-layer path breaks when the other layer's list is null. A null list should be a valid state: two layers with null lists count as equal, and syncing from a layer with a null list should leave this layer's list null, without an exception.

Both the equality method and the update-from-other method call this.sceneObjectList.SetEquals(other.sceneObjectList) directly. If this list is null, that throws, and the existing comment even says so. In the update method, a null other list makes SetEquals throw too, and so would building a new HashSet from it. I want null handled as a real value. The sets count as equal if they are the same reference, which covers both being null. If exactly one is null, they differ. Otherwise I fall back to the reference-comparer SetEquals as before. I keep the existing equality semantics, with HashSets built on SceneObjectReferenceEqualityComparer, rather than swapping in a different comparison.

In the update method, the same condition decides whether to assign. When the other list is null I assign null rather than a copy. When it is not null I still copy it, so each layer keeps its own HashSet. I should check whether the SceneObjectList setter accepts null. Tests should pin down four cases: both null are equal; one null and one non-null are unequal, in both directions; syncing from a null list sets null and returns true; and syncing from a non-null list to a null list produces a distinct copy.